Every test run starts from a fresh save, so the tutorial guide fires and gets in the way of tests aimed at other screens such as level info, the shop or chapter boxes. Saves in test runs should start with the guide already finished, while tests that cover the guide itself can still opt back in.

Today `HostRun.Run` starts the host process against `SaveDir`, a fresh temp directory under a new GUID. The save is therefore empty, so the tutorial guide probably comes up on login and blocks clicks on level info and the shop. What I want is a public `GuideDone` field on `HostRun` that defaults to true. When it is set, `Run` seeds the save with a `GuideRecord.txt` holding `GuideEnd\ttrue` before it launches the host. Tests that exercise the guide can set it to false.

I only seed when `SaveDir` does not exist yet. That way a second `Run` on the same host never overwrites a save, and a test that has already created the directory with its own records keeps them. For that reason the seeded helpers in the new shop tests write the guide record themselves. Existing tests that walk through the guide probably need `GuideDone = false`, which I still have to check. A test should pin down that the default flow reaches `Level_InfoWindow` with no guide in the way.